The player's command runner and the game tests each parse and carry out commands on their own, and the two have drifted apart. The tests already reach nested fields such as TYPE.FIELD.FIELD, but the player's `set` accepts only one member name. A `call` cannot take a GameObject, a component named by its path as `screen` prints it, or a touch on an object. Clicking a hidden or disabled button does nothing and says nothing. I want one command language that both the player and the tests use, so that a test's steps can be replayed by hand and a failure is reported.

Today `Run` does everything at once. It splits the line into words, returns early on an empty line or a comment, echoes the line, and switches on the first word inside a try that catches and prints failures. That is fine for someone typing at the player. The test harness, though, needs the same commands to throw, so it has its own `Do`. That copy has a regex that allows dotted members, a loop that walks fields, and a converter that only handles components by index. Its Button case invokes onClick without any checks. The two copies have already diverged, and I want the tests to call into the player instead.

So I split `Run` into two pieces. `Run` keeps the echo, the catch, and `wait`, because only a wait produces a frame count and the tests run their own 30 frames. The word splitting and the switch move into a new static `Do` that throws. The harness can then reflect into `Parse` and `Do` by name. Because of that, both must keep their names and signatures, and `Parse` must go on returning the tuple (type, n, member, typeArgument) that the harness casts. The comment check in `Run` now tests the raw line rather than the first word. A line made only of spaces would reach `Do` and fail on `words[0]`. I accept that, because the catch reports it.

`Parse` gets `[\w.]+` as its member group so that `set` can take a path. `Set` then starts from `Find(type, n)` and walks each segment, trying a field and then a property, and throws "holds nothing" at the first null. `call` goes through the same regex. A dotted method name would just fail to match any method, which is acceptable.

For arguments, `Convert` learns three new cases. A `GameObject` comes from a path. A `PointerEventData` becomes a synthetic touch on the object at that path. A component is found by index when the text parses as an int, and otherwise by `GetComponent` on the object at the path, throwing if that object has none. `At` looks through `FindObjectsOfType<Transform>` for the first path equal to the text. That search covers active objects only, matching what `screen` shows. Names may repeat, in which case the first one wins, and the comment says so. `Touch` builds a `RaycastResult` on the object and sets the position and press position to its transform position. That is enough for handlers that read `pointerCurrentRaycast.gameObject` or the position. Because it is given a null event system, a handler that reaches for the event system would fail, and I'll note that risk. `Object` needs an alias because of the `System` using.

A button that is hidden or not interactable should now throw instead of silently doing nothing. I do this with a `when` guard followed by a bare `case Button` that throws. This matters most for tests, where a silent no-op would let a step pass that should have failed. The harness also waits until the named component is active before it calls `Do`, so a genuine failure here means the button itself is off.

On the harness side, `Steps` calls `Player("Parse", …)` to learn the type. For non-static members it waits on `Find(type, n)`, and then it calls `Player("Do", step)`. Its private `Do` goes away. The scene setup has to wire each `UnitAmountSelector` slider to `OnSliderChange` and hide shop highlights so that tests driving those through `set` behave as they would in play. Tests should pin down a dotted `set` reaching an InputField, a click on a disabled Button raising an error, and a `call` with a path argument resolving both a GameObject and a component. They should also check that an unknown path reports "nothing active at".